The test helper ends a leftover device controller with its own reflection code, and the host keeps its own private copy of that logic. A setup elsewhere needs the same reset. The logic should live in one place any test helper can use, so a stale controller is always dropped before a test's recorders' folder is watched.

Today this helper looks up the private static devControllerInstance field on DeviceController by reflection, disposes whatever instance is there, and sets the field to null. Only then does it create the controller on the host's thread for the new RECORDERS_FOLDER. DictationModuleHost has a private EndRecorders that disposes the same field but never clears it. The stale controller matters because it hands notices to the thread that made it, which may have ended, and it still watches the folder named when it was made. Another test setup now has to do the same reset after it sets RECORDERS_FOLDER.

I am making EndRecorders public and moving the dispose-and-null body into it. This helper then calls DictationModuleHost.EndRecorders() instead of holding its own copy. Clearing the field also changes the host's existing calls, and that looks right: otherwise GetInstance probably returns a disposed controller. That should still be checked. A test should confirm that after setup, GetInstance returns a new controller created on the host's thread that watches the current folder.